The lookup of subsoil/bedrock ground parameters is written out three times: in giveSpectrum and twice in the DIN 4149 base calculations (the design spectrum and the lambda factor). These copies can drift apart. The lookup should live in one place, and every caller should keep getting the same result.

Today giveSpectrum starts with a default-constructed UGClass. It then walks dinParams.ugParameters and overwrites that value whenever both SubSoilClass and BedrockClass match. DesignSpectrum and the lambda computation in the base class do the same thing inline. I'll move this into one public static helper on DIN4149_base that takes the two chars and returns the UGClass. Keeping it static and taking plain chars, not a BuildingDIN_base, lets giveSpectrum use it too, since that method has only loose parameters.

The behaviour has to stay exactly the same. If several entries match, the last one wins. If no pair matches, the result is the default UGClass with every field 0. I'll note that in the doc comment. That zero case means S becomes 0, and Tb is probably 0 as well, which would divide by zero in DesignSpectrum. I won't change that here. A test should check that a known pair returns its table values and that an unknown pair returns the all-zero default.